The static flag on CGame that holds the developer-mode setting has an unclear name, aje. It is read from and written to the "DevMode" ini key, and it is checked all over the code. In the menu manager it drives the dev toggle, the reset to defaults, and the party-import option in the save list. Someone reading that code cannot tell what aje means without tracing it back to the ini. The flag should get a descriptive name across the project, and behaviour must not change.

Right now CGame.aje is loaded from the "Game"/"DevMode" ini entry and saved back under the same key. It is also the default for "AllowDev". In the menu manager it is the value behind the toggle shown when ajh is set, and the defaults button clears it. It also lets the save list grow its background and offer the ImportParty toggle when not saving. When it is set, ImportParty is on, and neither CGui.atg.ate nor CGame.Get().aks is set, loading a save imports the party rather than entering the game. Other code checks it too: CanSave, the NbAlive recount in CParty, GameOver, camera movement, combat event display, attribute limits and item level tooltips. The name says none of this, which is why the nearby comments have to explain it.

The plan is a pure rename to m_DevMode. This follows the existing m_CheatMode field declared right beside it, so the convention is already there. The ini key stays "DevMode", so saved configs keep working. I could keep aje and add an alias property, but that would leave two names for one flag, so I'd rather rename it outright.

Every reader and writer has to change in the same step, or the build breaks. That covers the menu manager and the CGame partials, CParty, and the comments that name the flag. A compiler error will catch any use I miss, so there is nothing new to test at runtime. A quick check should confirm that the dev toggle still persists and that the party import still appears only in dev mode.